In the billing flow tests, three places repeat the same steps to reach the electronic-sale form: take the `frmcontrolVentas` form, show it, click its "Venta Electronica" button, then find the single open `FrmventaElectronica`. These are `VentaElectronica` and the tests `ClienteNuevoSeRegistraConsultandoSuRuc` and `BotonPdfConsultaUnRuc`. If the way the form opens ever changes, every copy has to be fixed by hand, and tests that need the bare form with no sale started have nothing to reuse. I want those opening steps in one place, used everywhere, with no change to what the tests check.

Right now `VentaElectronica(ruc, lineas)` does two jobs. It opens the electronic-sale form through `frmcontrolVentas`: it calls `Show()`, runs `btnventaelectronica.PerformClick()` and takes `Application.OpenForms.OfType(Of FrmventaElectronica)().Single()`. Then it starts an invoice by clicking `btnfactura`, typing the RUC, sending Enter and filling in the lines. Two tests need only the first job. `ClienteNuevoSeRegistraConsultandoSuRuc` needs the form before the RUC lookup opens a dialog, and `BotonPdfConsultaUnRuc` needs it before it clicks `btnpdf`. So each of them repeats the four opening lines word for word.

I will split the opening part into its own small shared helper that returns the form. `VentaElectronica` will call that helper and carry on with the invoice steps as it does now. The two tests will call the helper in place of their inline copies. I could add an optional flag to `VentaElectronica` to skip the sale setup, but that mixes two purposes. The first test also needs to click `btnfactura` and set the RUC while doing its own dialog handling, so the helper should stop exactly at the form being open. That keeps each caller's next step clear.

The behaviour has to stay the same. The helper still uses the default instance `My.MyProject.Forms.frmcontrolVentas` and still calls `Single()`. A leftover `FrmventaElectronica` from an earlier test will still make it throw, which is the right strictness. The `Entrar()` login and the `Try` cleanup in each test are not touched. The helper must not close anything, because cleanup stays with the callers.

No assertions change, so the existing tests are the check. `BotonPdfConsultaUnRuc` should still find `"ruc":"10000001"` in the log written after its recorded offset. The new-client test should still register through the RUC lookup. Tests that go through `VentaElectronica` should act the same. If any of them now finds zero or more than one form, that points to an ordering problem in the extracted helper.